Sword Training has two bugs. If the player lets a defense shape time out untraced, the attack is blocked for free when it should hit for full damage. Tickets are also paid out at every enemy-down tally and then again at game over, so a run earns them twice. Both should be fixed.

In the defense branch, the block index comes from (score - 45) / 50 * 35, clamped to 0..35. An index of 0 means success. A timed-out shape probably reports a score of -1. That gives a negative value, which clamps to 0 and counts as a perfect block. I'll treat -1 as the worst case, 35, before clamping. I don't want to change the formula for real scores, because only the sentinel is wrong. The test should leave a shape untraced until "Time's up!" shows. It then checks for "-35" and a player bar of 0.3.

On enemy down, the code calls SetScoreAndTickets with addTicketsNow set to true. That pays the running ticket total on top of the payment at game over. Passing false keeps the tally display and leaves the payout to game over. ScoreTally also gets its own fix so a repeated tally pays only the difference. The test should expect 0 tickets at the enemy-down tally and the full amount once after losing.